Clicking and dragging on the body of the main form does nothing, even though the form has code meant to let the user move the window by holding the left mouse button. Dragging should move the window, which matters because the form likely has no usable title bar to grab.

Form1 already has the logic for dragging. Form1_MouseDown sets IsDraggingForm and stores MousePos on a left click. Form1_MouseMove moves Me.Location by the offset while dragging is on, and Form1_MouseUp clears the flag. None of these subs has a Handles clause, though, so unless something else wires them up they never run. That is why dragging does nothing. The fix is to add Handles Me.MouseDown, Me.MouseUp and Me.MouseMove to the three subs. I could wire them with AddHandler in the load routine instead, but the Handles clause is the normal VB pattern and keeps each binding on its sub.

I still need to check the designer file. If it probably already attaches these handlers with AddHandler, the events would fire twice and the form would move double the distance. These events only fire on the form surface, so dragging over child controls won't start a move. Test this by pressing, moving and releasing on empty form area and checking the window follows the cursor. Also check that a right-button press never starts a drag.